Each scene test class carries its own private copy of the same log capture, touch and tap helpers and frontend lookup, and the copies have drifted. Some record only errors, one also fails on warnings, one drops stack traces, and one waits half a second after a tap where the others wait a full second. I'd like one shared way for tests to tap widgets, press keys, find the building scene's frontend and check that nothing logged an error, optionally a warning too. New tests should get the same, consistent behaviour without pasting helpers again.

Right now the four scene test classes each define a Logged list, an OnLog handler and Touch/Tap helpers, and two of them a WithLog wrapper. They don't agree. BuildSceneTests and HubSceneTests record only errors and exceptions, and HubSceneTests leaves out the stack. StageContentTests records anything that isn't a plain Log. PhotoEditorTests keeps every line's text plus a separate error list, starts a GameServer inside its WithLog, and has a Touch that only checks the object exists rather than waiting for it to show. Each class subscribes to Application.logMessageReceived and unsubscribes in a finally. BuildSceneTests and StageContentTests also carry their own copies of the Frontend getter.

I'll move all of this into the static Unity class that already starts the engine for each test. For the log, I'll subscribe once in a static constructor and never unsubscribe. Start will clear Logged, Errors and Warnings after Engine.Start, so each test sees only what its own run logged. The per-call subscribe and unsubscribe pattern was there to avoid stacking handlers. With a single subscription that problem doesn't come up. Test parallelization is disabled for the assembly, so static lists shared across tests are acceptable. The catch is that anything logged during Engine.Start is discarded. I think that's fine, but it's a choice I'm making, not a side effect.

WithLog will take the job and a warnings flag. Errors and exceptions always fail the test. Warnings, which cover every type other than Log, Error and Exception, so asserts included, fail only when the flag is set. That keeps StageContentTests strict and leaves the others as they were. WithLog will no longer start a GameServer. Callers that need one start it themselves, as the dlc photo editor test will with a using declaration.

Touch will do the press in one frame and the release in the next, then run the given number of seconds, with a default of 1. Tap by path waits up to 3 seconds for the widget to appear. There's a Tap overload for a GuiBehaviour, and a Key helper that follows the same pattern for keyboard input. The photo editor's double tap currently relies on a bare Touch with no wait afterwards, so it becomes Tap with 0 seconds. Its other taps will wait 1 second instead of 0.5. That makes them slower but shouldn't change what they assert. The photo editor's hub setup can reuse HubSceneTests.WithHub and pass SaveTwoPhotos as the before step.

Each test file then switches to using static Unity and loses its private copies. To pin the shared behaviour down, I'd test three things: an error logged inside the job fails WithLog and the message includes the stack; a warning fails only when warnings is true; and lines logged before Start don't carry over into the next test.